A navigation group placed on a GameObject without a UIInteractable should get one added automatically, but in the editor it often does not, which leaves the group with no usable interactable to gate interaction on. Missing interactables should be added reliably, and existing ones reused.

The Interactable property caches into _interactable by calling GetComponent<UIInteractable>() and falls back with the C# ?? operator to gameObject.AddComponent. Unity components are UnityEngine.Object, whose null check is an overloaded == operator, and ?? ignores that overload. In the editor, GetComponent can return a placeholder object that compares equal to null under Unity's == but is not a real C# null. When that happens ?? accepts it, AddComponent never runs, and the group holds a dead reference. I could write an explicit if with Unity's == null, but TryGetComponent states the intent in one expression, returns a plain bool, and does not create the editor placeholder, so I will use it inside a conditional.

The outer ??= on the cached field is left as it is and may deserve a separate look. A test should cover two cases: a GameObject without UIInteractable, where reading Interactable adds exactly one live component, and a GameObject that already has one, where that same instance is returned and no second component is added.